The BasicScreens view models have accumulated dead locals and roundabout assignments. There are temporaries used once and then dropped, a dictionary of row properties that is filled but never read, a resolved unit table that nothing uses, and values declared with a default only to be overwritten on the next line. These make the code harder to read and produce compiler or analyzer warnings about unused variables. I want this noise cleaned out of the file, and out of its sibling screens, without changing any behaviour. Child naming, the detail-property table contents, and the duplicate-property pruning must all work exactly as they do today.

In this file, child view models get their names by copying a resource string into a local `txt` and then concatenating `Assay.Name + " - " + txt`. The raw-data build allocates `rowPropertys`, adds `propInst` to it on every row, and never reads it. It also declares `value` as null, stores `Assay.Description.DetailBulkValue(propInst)` in `iAssayPropValue`, and only then assigns `value` from `VALVARIAUtility.GetValidateValue`. In the duplicate-removal loop, `unitTable` is resolved from `_container` and never used. None of this affects output. It is leftover code that costs reading time and causes unused-variable warnings.

My plan is to inline the one-use temporaries, fold the `value` declaration into a single expression, and delete the dictionary entirely, since nothing consumes it. For the unit table, I keep the `_container.Resolve<IValvariaUnitTable>()` call and only drop the local. Dropping the resolve would be tidier, but a container resolve can have side effects such as construction, registration or exceptions, and I am not confident it has none. Keeping the call means behaviour cannot change. The same cautious approach applies to the sibling files: `HasSameCut` keeps its `Resolve<IValvariaPropertyList>().Find("Temperature")` call, and the temperature-unit getters just return `GetUnitValueForDimension` directly, because the old branches returned null or the unit anyway.

Edge cases are about evaluation order. The inlined `GetValidateValue` call must still evaluate `DetailBulkValue` before `DetailNumberOfPoints` is checked, which it does. In the molecular-characterization handler, the `(int)` cast and the `(VALVARIADataRecord)` casts can go only if `GetDataIndexFromString` returns an int and `data` is already typed as that record, which I should confirm while compiling. A test should check that child names, RawData rows (label, value and points cells) and duplicate pruning come out the same as before, for a sample assay.